Tests boot the game many times in one process, but the game's static state carries over from one boot to the next. Today only CoinManager's quit flag is put back by hand. Any other static a game class sets, such as singletons, flags or caches, leaks into later tests. Tests can then pass or fail depending on their order. Each test boot should start with the game's statics just as a fresh process would have them, without listing them one by one.

Right now Fresh() calls EngineHost.Reset() and then uses reflection to set CoinManager's private static applicationIsQuitting back to false. That covers the one leak someone noticed. The engine assumes one boot per process, so every static in the game assembly keeps whatever the last boot left in it. The new UI helper and dev tools tests touch many more classes, so patching fields one at a time will not keep up. My plan is to take a snapshot once, in Boot's static constructor, before any boot has run. I walk the types in Loader's assembly and record every static field that is neither const nor readonly, together with its value. Fresh() then writes those values back.

Some types need to be skipped. Open generic types have no fields that can be read, so I leave out anything with ContainsGenericParameters. I also leave out the UnityEngine and TMPro namespaces, in case that code is built into the same assembly, since those are engine statics and not game state. Readonly and literal fields cannot be set, so they are skipped too. The snapshot stores references, so a collection that is mutated in place rather than reassigned would probably still leak; that case may need a look. A test should boot, change a game static (for example by destroying CoinManager), call Fresh again, and check that the value is back to its first-boot default.